The money module only tracks balances and spends them. The new shop, upgrade, chest and offer features need more from it. They need to read how many tokens of a given item the player holds. Bought bank cards must credit the right currency. The player must be able to turn hard currency into soft at a fixed rate. The UI must learn which currency ran short, and by how much, when a spend is refused. Testers need debug-only ways to add soft money, hard money and tokens. Shop definitions must be able to say which currency a price is in.

Today MoneyModule exposes Ingame and Real, can add tokens, and has one shared command, TryToSpend. TryToSpend quietly returns false when either balance is short. The upgrades module needs the player's token count for an item before charging, and the token shop needs to tell a soft price from a hard one. Nothing in this module answers either question. A refused spend also tells the client nothing, so it cannot open a "not enough money" window with the missing amount.

I'll add a read-only token getter. It uses TryGetValue, so an item the player never held reads as zero instead of throwing. For refused spends I'll add a ScheduledAction carrying the money type and the shortfall, built in the constructor with ScheduledActionCaller, the same way TokenShopModule builds its refresh event. I'm choosing an event over a richer return value because the callers, such as BuyCardInSlot, BuyChestByTag and SpeedUpUpgrade, already treat the bool as the whole answer. When both balances are short, real money wins and only that one shortfall is reported. That is deliberate, since hard currency is the one the player would go buy.

For currency I'll add a MoneyType enum with Ingame and Real. SoftMoney and HardMoney are aliases of those two, so both naming styles used in configs and by the token shop compare equal. ProceedPack looks up the bought card in the BankCardsDefs page by sku. It credits ingame money when the item type is "ingame" and real money otherwise. Note that First throws on an unknown sku. ConvertHardToSoft refuses a non-positive amount or one above the real balance. Otherwise it moves that much real into ingame at a rate of ten. The three debug commands do nothing unless SharedLogicSettings.IsDebug is set.

DI has to supply the new _bankCards list, and the purchase flow still needs checking to see where ProceedPack gets called. Tests should pin down these cases:
- A refused spend schedules the right type and the exact shortfall.
- When both balances are short, Real is reported.
- A successful spend schedules nothing.
- Conversion rejects zero, negative and excessive amounts, and applies the rate of ten otherwise.
- An unknown token id reads as zero.
- The debug commands leave balances unchanged outside debug mode.